The job test's lightning check goes through the menu's "near a colonist" strike. That only proves an event fired with some X coordinate. It does not pin where the strike lands or whether a pawn is hit. We want a deterministic strike at a known spot, asserted exactly.

At the end of this job test, the current check runs "menu Lightning strike near a colonist" through Play.Do. It then asserts only that the output contains "event: LightningStrike X=". The target depends on where colonists stand, so the coordinates and the hit outcome are left unchecked. A regression in placement or in pawn-hit logic would still pass. I want the strike aimed somewhere I control. So I set Ascent.Maps.CameraManager.Target.Position to (18.5, 1, 2.5), which is open ground away from everyone, and issue "trigger strike cam".

Then I can assert the full line: X=18.5, Y=1, Z=2.5, HitPawn=False. That pins both the position format and that nobody is hit. I am assuming the "trigger strike cam" command strikes at the camera target and reports in this format. That needs confirming against the command handler. I also need to check that the spot is truly clear of pawns at that point in the test, and that moving the camera does not disturb later assertions.